In the CMAC helper, the local flag `doPadding` means the opposite of its name. It is true when the message ends on a whole 16-byte block, and that block is masked with k1 and not padded. Anyone reading the code could misread it and break the MAC. Rename the flag so it says what it tracks, and keep the behaviour exactly the same.

The routine splits the message into 16-byte blocks. When there is a remainder, or the message is empty, it counts an extra partial block, and that block gets the 0x80 marker and k2. Only when the length is an exact multiple of 16 and non-empty does the else branch set `doPadding = true`. That branch then XORs the final full block with k1 and adds no padding. So the name reads backwards, and the comment above the check already has to explain that the flag means a whole last block. A name like `lastBlockComplete` states that fact directly.

Swapping the branches and negating the condition would also fix the reading, but it moves more code around for no gain, so a rename is safer. The flag is local, so I only need to touch its declaration, its assignment and the `if`. Tests should still cover empty input, exact 16- and 32-byte inputs, and a partial block, to confirm the output does not change.